Removing an area by name from the typed area collection only works when the caller's name exactly matches the stored key's casing. If the case differs, nothing is removed and null comes back, even though lookups treat names loosely. Removal should find the area whatever the case.

Today Remove(sName) fetches cArea through this[sName], and if that returns non-null it calls this.Dictionary.Remove(sName) with the caller's string. Even if the indexer already matches case-insensitively (I still need to check), the underlying dictionary removal uses the exact string. So a differently cased name can find the area yet leave it in the collection, or not find it at all. Either way the caller's name isn't the real key. The fix is to walk this.Keys, compare each with string.Compare(sKey, sName, true), and use the matching stored key both to read the area and to remove it.

Returning straight from inside the loop matters, because it avoids enumerating the collection any further after changing it. If nothing matches, Remove returns null as the comment promises. Tests should cover removal with different casing, exact casing, and a missing name returning null with the count unchanged.